The Word ribbon needs two more free-version controls: a way to enter a licence key and a way to see our offers. Each appears in exactly one place on the ribbon, so the test of controls not listed twice should include them.

The test builds a Find, takes every control from RibbonConstantsWord that IsListedTwice reports as false, and sorts the ids with an ordinal comparer. It then checks the result against a fixed array. Today that array starts with BtnSettings and then jumps to btnAboutYourPowerUserLicense. Once the new free-version buttons are registered in the Word ribbon constants, they will come through that filter too, and the test would fail unless the expected list includes them.

Ordinal ordering matters here. Uppercase letters sort before lowercase, so FREE_VERSION_btnInsertLicenseKey and FREE_VERSION_btnOurOffers go between BtnSettings and btnAboutYourPowerUserLicense. The FREE_VERSION_ ids are separate from btnInsertLicenseKey, which should still appear once. The rest of the work is in the ribbon constants and probably the ribbon XML and handlers, which still need a look. The test should pin down that each new id is present exactly once, in ordinal order.